A level built in the custom level editor cannot really be played as a mission yet. When the shipped level or a freshly saved one is played, the enemies placed in the editor do not come through as their chosen type. They lack that type's model and the combat and alerted behaviour the spawn was given, because the editor's enemy-type placeholders are blank. Playing a custom level should give real enemies of the placed types at their placed cells, so the mission can be run through to success.

Right now, when LevelEditorUI.playLevel is set, the scene calls MissionLevel.Begin to get the GameManager and GridManager, then creates the CustomLevelManager. The prefabs that manager loads from Resources/CustomLevelStuff are blank placeholders. CustomLevelMission then turns each entry of clm.enemySpawnsHunt into a mission enemy point through MissionLevel.AddEnemy. It passes only the spawn's mPosition and mRotation. So the enemy prefab and the spawn's combatBehavior and alertedBehavior never reach the mission, and nothing in the placeholder says which real enemy prefab a type stands for.

I'll fix both ends. In play mode, right after MissionLevel.Begin, I load each enemy type's CustomEnemySpawn asset from CustomLevelStuff/EnemyTypes and set its myVisual to MissionLevel.EnemyPrefab(type). I do this after Begin because EnemyPrefab probably relies on mission state that Begin sets up. I do it only when playing, so the editor keeps its blank placeholders. This depends on Resources.Load handing back the same asset that CustomLevelManager later loads, and on spawns carrying myVisual over. That needs a look. The cast also assumes every name in enemyTypes has a CustomEnemySpawn asset; a missing one would give a null reference. Then, in CustomLevelMission, each point also gets enemyPrefab from spawn.myVisual and the two behaviours from the spawn. I'll update the header comment to say the placeholders hold their enemy prefab when played.

The tests should pin down the whole path, under a fixed game mode, difficulty and random seed. The shipped level, played from the editor, should have one enemy and four soldiers, and breaching and running the turn should end in mission success. A blank level that is edited, saved, loaded and played should reach the planning phase. Its entry door should be cell (4,2) and its enemy should stand at (6, -0.5, 6).